The page-management calls in UIDownload go through cryptic helpers like mn.bas, mn.bax and mn.zt, which say nothing about what they do. I want the message-box open and close calls to read by intent, so the update-check and Java-failure paths can be understood and maintained.

In UIDownload, the handler for the update-check message box closes the box with mn.bas(mn.zt()) and then switches on the result. The Java-call failure path opens a message box with mn.bax(mn.zt(), false). The names are unclear. From the callers and the comments, mn.bas closes a page, mn.bax opens one, and mn.zt yields the message-box page path. I plan to call UIManager.ClosePage, UIManager.OpenPage and UIManager.GetMessageBoxPagePath in their place, keeping the same arguments, including the false flag.

I am not writing a new local wrapper. The same rename is happening across the lobby, settings, lottery and game pages, and UIDownload's ShowInitAssetsError has its own copy of the call. Using the shared UIManager names keeps every call site consistent. Behaviour should not change: the box is still closed before the OK, Cancel or other branch runs, and the null check on msgBox stays. I still need to confirm that every leftover mn.* call in this partial class has been moved over. A test should check that OK retries the update check, Cancel quits, and a Java failure shows a box whose OK quits.